The door command methods in this service all store the result of queryBuilder.ToQuery() in a local called getQuery, even though these are commands (unlock, lock and similar door actions) and not read operations. The name suggests an HTTP GET or a fetch, which misleads anyone reading or maintaining the code. I'd like the local renamed to something neutral in every command method, consistently, with no change in behavior. Nothing about the requests sent or the responses handled should differ.

Each door command method here follows the same shape. It builds a queryBuilder, marks it NoBuiltinCache in some cases, traces it with Tracer.Write, and calls ToQuery() into a local named getQuery. It then passes that local to SelectResponse together with queryBuilder.Uri.ToString(), a body factory returning string.Empty, and a mapper returning RestResponse.Empty. The "get" prefix doesn't describe what these methods do. They are door commands, and the comments even say the door id travels only as the "id" parameter. A reader could take the name to mean the HTTP verb, which the name itself doesn't establish either way.

The plan is a pure rename to "query" in all five methods where the pattern appears. I'm keeping it local and mechanical. I won't touch SelectResponse, the tracing, the URI argument or the lambdas. I'm also not pulling the repeated build-trace-select sequence into a shared helper, even though the repetition invites it. That would widen the change and risk subtle differences between methods, for example where NoBuiltinCache is or isn't applied. The new name only needs to avoid clashing with anything else in scope in each method. Each getQuery was declared once per method, so a plain rename inside each method should be enough, but I still need to compile to confirm there's no shadowing.

No other code refers to these locals, so nothing outside the methods changes. Behavior is identical, so tests shouldn't need new assertions. The existing door command tests should keep passing. If they exist, they should confirm that each command still passes the query and the URI string to the response selection and still yields RestResponse.Empty.